The named-pipe class has a misspelled private constant for its receive buffer size, `RxBUfferSize`, with a stray capital U. The TCP socket receive callback has a similar typo in a local variable name. Both should be spelled correctly so the code reads cleanly and searches for these names work, with no change in behaviour.

In the NamedPipe class, the receive buffer length lives in a private const named RxBUfferSize, set to 1024. It is used in two places. The constructor uses it to allocate m_rxBuffer, and the read method passes it as the count to m_pipeStream.BeginRead. The stray capital U is only a spelling slip, but it makes the name awkward to grep for and inconsistent with the rest of the naming.

I will rename it to RxBufferSize at the declaration and at both uses. Because the constant is private, the rename probably touches no other file, though I should check that nothing else references it. I am doing the same kind of fix in the socket code, where the local asynSocket becomes asyncSocket. Nothing functional changes: the buffer is still 1024 bytes, and BeginRead still gets the same offset and count. A clean build is the real check, and the existing pipe read tests should pass unchanged.